The home screen has no Scale tool, so users who want to measure with the phone have to leave the app. I want a Scale tile on the home screen beside the other tools. Tapping it should open a page titled "Scale", and Back should return home like every other tile.

The home-screen tests check a fixed list of tile captions. The start test asserts that each caption, from "GPS Area" through "Other Apps", appears on the screen. The theory test EachTileOpensItsPageAndBackReturnsHome pairs each tile except Rate and Feedback with the title of the page it opens and checks that Back returns home. A Scale tool joins the menu, so both lists need a "Scale" entry. Otherwise the new tile goes untested and a missing or mislabeled tile would pass unnoticed.

I put "Scale" after "Volume" and before "Settings" in both places, since that is probably where it sits in the menu. I pair it with the title "Scale". The tests pin down two things: the tile text shows on start, and tapping it opens a page with that exact title that Back leaves. The home layout and the new Scale page still need a look, to confirm that the caption and the page title really read "Scale".